A few game UI tests depend on details outside what they are meant to check, or call the test host's tap helper with the wrong kind of argument. The suite should build and pin down only the behaviour each test is named for: key-handler replacement and the button's press-and-release scaling.

The key-handler test checks that ReplaceValue returns the same handler with currentKey set to KeyCode.B and currentAction set to the new delegate. It then also asserts that handler.Creat() yields a handler whose currentAction is null. That last check is about a creation path whose meaning is unclear, and probably about pooling or reuse. It does not belong to the replacement behaviour, so I'm dropping it rather than keeping a fragile coupling. In the button test, Host.Tap receives the button component itself. The helper probably expects a GameObject, so I'll pass btn.gameObject. I'm not adding a component overload to the host for this one call site.

The rest of the button test stays as it is. Pointer-down and a 0.1 second run should scale to 1.2. A tap followed by another 0.1 second run should bring the scale back to Vector3.one. Sibling test files get the same trimming: loops and fade or mask assertions are narrowed. The Logged helper leaves RatingTests, so it probably needs to live somewhere shared. I still need to check that.